Saving the heat exchanger configuration loses the user's choices. After picking pass counts and types for HEX1 and HEX2, both sides, and saving, the stored values usually come back empty instead of the selected entries. A pass left on the localized "Auto" entry is also not recorded as "Auto". Reopening a saved case therefore shows a different configuration from the one the user set up. Every visible, enabled pass and type combo box on this screen should be saved with the value it currently shows, and the existing "Auto" handling should keep working.

The save routine reads each configuration combo box for HEX1 and HEX2, side 1 and side 2, first and second pass, and their type boxes. It takes each value from the combo box's SelectedText property. Each value is then either compared with the localized resHeat.GetString("Auto") or passed straight to save_Inputs.setInputsValue under keys such as "HEX1Side1Type1".

The cause is that SelectedText is the wrong property. In a WinForms ComboBox it returns only the highlighted part of the editable text area, not the chosen item. While the save runs, focus is normally on some other control, so nothing is highlighted and SelectedText is empty. The type boxes make the problem plain. Their guards already check that .Text is not empty, and then they store SelectedText anyway, so the guard passes while an empty string is saved. The pass boxes suffer in a quieter way. An empty strNewNumber or strOldNumber never equals the localized "Auto" string, so the branch that maps it to the invariant "Auto" never runs, and whatever the later code does with an empty value is used instead.

The fix is to read Text wherever SelectedText is read now. Text is the displayed value of the combo box. For a drop-down list it is the selected item's text, and for an editable box it is whatever is typed. That matches the .Text checks the guards already use, so the condition and the stored value refer to the same thing. I could use SelectedItem with ToString instead, but that gives null when nothing is selected or when text is typed, and it would need null handling at every call site. It would also disagree with guards that test Text. Text keeps the code uniform.

Each replacement has to sit inside its existing guard. That covers the gbConfigHex2.Visible checks for the second exchanger, the Visible checks on the second-pass boxes and the Visible and Enabled checks on the second-type boxes. When a box is hidden or disabled, the variable keeps its empty default as it does now. Only the source of the value changes. The "Auto" comparisons now work as intended: a localized "Auto" showing in a pass box becomes the invariant "Auto", and any other value goes through the numeric path. I should check that the items in the pass boxes are exactly the strings those comparisons and the later code expect. Any formatting or padding in the item text would now be stored as is.

All sixteen reads in this method need the same change. Fixing only some of them would leave the saved configuration half broken. I should also look through the rest of the project for other SelectedText reads on combo boxes and for the load side that fills these boxes back in. That way a value saved through Text can be restored by matching it against the items.

A test should set each combo box to a known item without giving it focus, run the save, and assert that the stored value for each key equals that item's text. It should also put the pass boxes on the localized "Auto" entry and assert that "Auto" is stored. With gbConfigHex2 hidden, the HEX2 entries should be saved empty. A hidden second-pass box should leave its entries empty too, while the visible boxes still save their values.